The doc comments on EntityRepairable, on the class summary and on TryRepair, run past the line width the rest of the SDK source keeps to. This makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit the width, with their wording unchanged.

Two XML doc comments in EntityRepairable have overlong lines. The class summary says the entity stands broken until repaired with the items its data names, and that a tap while broken repairs it. The TryRepair summary says it repairs once the repair price is paid (missing items offered for gems) or at once when forced, and returns false when already repaired. Both lines overrun the column limit the other SDK files appear to follow. Other files are probably getting the same treatment, so I should check them for consistency.

This is only a rewrap. I break each sentence at a word boundary near the limit and keep every word and the punctuation as it is. That way the generated documentation and IntelliSense text come out identical. No member, signature, or behaviour of TryRepair or IsRepaired changes, so there is nothing for a test to cover beyond making sure the build still succeeds and the XML comments stay well-formed.